The basketball shooting and volleyball serve tests each simulate a balance-board jump by hand, with four board and step calls and magic weights. They should share one readable helper, so the next test can jump on the board without copying the sequence.

Today each test spells out the jump itself. The basketball test calls EngineHost.SetBoard(7, 7, 14, 14), steps, then SetBoard(7, 7, 13, 13) and steps again. The volleyball test does the same with the heavy pair on sensors 1 and 3. The numbers only make sense if you know that StartOnBoard weighs the player at 40 kg and that the sensor order is top right, bottom right, top left, bottom left. I'm putting a helper in SportScene that takes the two sensor indices to load. It builds a 7 kg baseline on all four sensors, sets the chosen pair to 14 and then 13 across two frames, and steps once per frame. A comment explains the sensor order and that the load goes over 65% before falling.

Passing indices rather than naming "left" or "right" jumps keeps it general, since the two callers lean different ways. Both tests then collapse to SportScene.Jump(2, 3) and SportScene.Jump(1, 3). Their existing assertions still pin the behaviour: the score becomes 5 after the flick, and the volleyball state is TOSS right after the jump. So no new test is needed. Passing the same index twice would load only one sensor, but no caller does that.